The breathing-scale calculation ends by storing its result in a temporary local `s` and returning it on the next line, which adds noise without adding meaning. The method should return the expression directly, with behaviour exactly as before, so the breathing logic stays easy to read.

The method advances the breathing phase `rFaza` by `mDychu / 60f * dt` and wraps it with `Mathf.Repeat` into the range 0 to 1. It then computes the breath value from `RuchKolarzaModel.Oddech(rFaza)`, cast to float, multiplies it by the `ZawodnikV2.V("oddech", 1f, 0f)` factor and by `Mathf.Lerp(.45f, 1f, rWysilek)`, stores that in `s`, and returns `s`. The local is never used for anything else, so I return the product directly. The operands, their order and the cast all stay the same, and so does the float multiplication, so results should match exactly.

I keep the phase update as a separate statement because it mutates state that later frames depend on. Folding it into the return would hide that side effect. Nothing else needs to change. The existing behaviour is all a test needs to check: for a given `rFaza`, `mDychu`, `dt` and `rWysilek`, the returned scale and the updated phase are unchanged.